Local variables in the repository and mail-parsing code have names like `temp`, `tmp` and `x`, which say nothing about what they hold. Anyone reading `Remove`, `MoveToLast` or the mail update routines has to trace back to work out which kind of item a variable is. The variables should be named for what they hold, and behaviour must not change.

In `Remove`, `GetItem(id)` returns an item into `temp`. `Remove` then returns early if it is null, takes the item out of `mainBuf`, unsubscribes `DmItem_ItemUpdated`, raises `OnItemRemoved`, and finally calls `DeleteDirectory`. `MoveToLast` fetches the same way into `temp`, removes the item, re-adds it to the end and raises `OnItemMoved`. I want the variable to read as `dmItem` in both methods, because that is what it holds and what the event handler name already says. The sibling code is in the same state: the mail updater uses `tmp` for both a DmItem and a TmItem, and the TM list's disconnect loop uses `x`. I'll rename those to `dmItem`, `tmItem` and `tm` so the naming is consistent across the files.

This is a pure rename. The order of operations must not move, so in `Remove` the item still leaves the list and its removal is announced before its directory is deleted. The null checks stay as they are. Each new name only has to avoid clashing with other names in its scope. `UpdateTmItem` already has a `dmItem` parameter, so its local has to be `tmItem`. No new test is needed; the existing behaviour tests for remove, move and mail update should pass unchanged.